The trial record is accepted whenever it parses, even when its start date is later than the present moment. Such a record cannot be genuine. It should end the trial in the same way a damaged record already does, so the trial status stays trustworthy.

Today TrialStart returns the parsed date whenever the trial file exists and parses, with no check on the value itself. Only a file that fails to parse falls through to DateTime.MinValue, which ends the trial. When no file exists, the method writes the current UTC time and returns it. A start date later than the current UTC time cannot be legitimate, yet it is treated as valid.

The smallest fix is to require start <= DateTime.UtcNow in the same condition that already guards the parse. An unparseable record and an impossible one then share the existing "ends the trial" branch, and I only need to update that comment. The alternative is to clamp the date to now, but that would quietly turn a bad record into a fresh trial, which I don't want. A start exactly equal to now still counts as valid. A test should write a far-future date into the trial file, build a LicenseManager with trials allowed, and assert the status is TrialExpired with CanConnect false.